Reading a pixel from the map image gives wrong intensity and alpha when the image is not stored as 32-bit BGRA, for example an 8-bit grey, indexed or 24-bit image. The 4 bytes copied are then not B, G, R, A. Haptic responses that depend on the pixel come out wrong. Pixel reads should return correct colour and alpha for any source format.

Right now I crop this.imageMap.Source straight to a 1×1 CroppedBitmap and call CopyPixels with stride 4 into a 4-byte buffer. The code after that reads the bytes as B, G, R, A. That only holds when the source really is 32-bit BGRA. With a 24-bit or 8-bit image, stride 4 no longer matches one pixel. The copy probably throws, or it fills the bytes with some other layout. Either way the zero fallback or misread channels give the wrong intensity and alpha, even inside the image.

I'd rather not branch on the image's format and decode each layout myself. Wrapping the source in a FormatConvertedBitmap to PixelFormats.Bgra32 before cropping makes the existing stride and byte order correct for every format. The out-of-bounds behaviour stays as it is: the crop or copy throws, the bytes stay 0, and intensity and alpha become 0. The other GetPixel on visibleImage has the same assumption and needs the same conversion, and its summary should say the pixel is converted. A test should read a pixel from a non-BGRA image, such as Gray8 or Bgr24, and check the channel values and opaque alpha.